Vigor effect, signpost component and dynamic item constraint definitions can't be relied on to load from game data, and no test guards this. The quest definition test should also confirm these three kinds are readable, so regressions in their loading are caught.

The existing test in QuestDefinitionTests loads data and checks that a quest's success condition and actions come through with the right concrete types via xsi:type. Only the only code file I'm touching is this test, so the fix I'm making here is coverage: I want the same data load to prove that a vigor effect ("Rest"), a signpost component ("Sign") and a dynamic item constraint ("Any") come back from MyDefinitionManager.Get. The test data presumably needs entries with those ids, which still needs a look.

For the vigor effect, non-null isn't enough; I'll check its Stat string is "Vigor" so a field actually deserialized. For the signpost and constraint, asserting non-null is the minimum that shows the type is registered and readable. I'll fold these into the existing test rather than a new one, since it already sets up the data, and update its comment to describe the broader scope.